The VIP card change page leaves the card type field empty when a card is loaded, even though it shows the card number and the holder's details. Staff changing a card cannot see which level the member holds. The page should show the card type's readable name.

When the page loads a card, it copies the row fields (residual_amt, card_status, card_type, the hidden name and mobile, save_amt and others) into vipObj. It then writes vipObj onto the controls: card_id, card_no, vip_name, vip_tel and so on. Nothing ever sets the cardtype control. card_type is probably a type code, not something a clerk can read. So I will carry Type_Name from the row into vipObj and then into cardtype.Text, next to card_no.

This only works if the query behind dt returns a Type_Name column, probably from a join to t_rm_vip_type. I still need to check that query. If the column is missing, Rows[0]["Type_Name"] throws. I also need to confirm that the vip class has a Type_Name property. If a card has no matching type, the join may give DBNull, and ToString on DBNull gives an empty string, which is acceptable here. A test should load a card whose type is known and check that cardtype shows that type's name.